The dungeon refresh timer drifts. After a refresh, the next countdown is not measured on the same cycle as the refresh time that gets stored, so later refreshes come late and the timer disagrees with itself. Refreshes should stay on a fixed schedule of DUNGEON_REFRESH_TIME.

When a refresh fires, the code sets m_nextDateTime to Now plus DUNGEON_REFRESH_TIME minus _second. _second is probably how far we already are into the current cycle. So the next time sits on the cycle boundary. But DungeonRefreshFirstTime is reset to plain Now, and the next modulo is measured from it. That moves the anchor forward by _second every time, so the computed cycle no longer matches DungeonRefreshNextTime, and the schedule creeps later on each refresh.

I could stop touching the first time, but that field is clearly meant to be re-anchored on refresh. The smaller fix is to set it to the start of the current cycle, Now minus _second. Then the first time plus DUNGEON_REFRESH_TIME equals the stored next time. When _second is zero, this behaves as before. A test should refresh with the clock partway into a cycle, then check again later, and assert that the next refresh time stays the same rather than moving by the partial interval.